The list and navigation queries for bill meter readings (ALL, RowFirst, RowLast, RowPrevious, RowNext) do not pass the search filter to the stored procedure correctly. The filter argument ends up wrapped in an extra pair of quotes, so an empty search does not reach the procedure as a real NULL, and a non-empty one is not the plain text the user typed. Lists and record navigation can therefore filter wrongly. The search argument should reach the procedure as a proper NULL or a correctly quoted string, consistent with the other models being fixed the same way.

Right now each of the five static builders in this model, guarded by `#if REPEAT`, assembles an `EXEC` string for `SysDataSP` with the `'BillMeterReadings_ALL '` name, the quoted user entry ID and session ID, then `'` + `Utils.valNull(search)` + `'`, followed by the paging or id values. The outer quotes are hard-coded around whatever `valNull` returns. ALL then adds pageNo and pageSize. RowFirst adds a literal 1 and the id. The other three add only the id.

The problem is that double wrapping. As I read the call sites across the models, `valNull` is expected to return a finished SQL literal. That is either the quoted value or a bare NULL when the search is empty. Wrapping it again turns an empty search into the text `'NULL'`, which the procedure compares as a string. A real value ends up quoted twice, which probably breaks the statement or makes the filter match nothing. I still need to look at `valNull` to confirm exactly what it returns for empty, null and non-empty input, because this fix depends on that.

The fix is to drop the surrounding quotes in all five methods and concatenate `Utils.valNull(search)` directly between the commas. The session values keep their quotes and the numeric arguments stay as they are. I'd rather not change `valNull` to return unquoted text, for two reasons. It is shared by many models, and once it returns a finished literal it can express NULL, which a caller-added pair of quotes never can. The same adjustment is being made in the other models, including the positional style, the Poll builders and the named-parameter style with `@filter=`, so the call sites all agree.

These methods only compile under `REPEAT`, and the comment says the live versions are built in BillMeterReadings.2.cs. That file probably needs the same correction, and I should check it rather than assume it already matches. I should also search the rest of the models for any remaining `'" + Utils.valNull(` pattern so no call site is left double-quoting. I'm keeping the rest of each statement the same, including the trailing space inside `'BillMeterReadings_ALL '` and which positional arguments each method passes. This is not the place to revisit those.

For edge cases, an empty or default search should now produce an unquoted NULL. A search containing an apostrophe depends on whether `valNull` escapes embedded quotes. Before, the quote was applied outside its output, so the escaping question now rests entirely with `valNull`, and that needs a look. Whitespace-only input should behave as `valNull` defines it. The session lookups still fall back to "1" when unset, and that stays as it is.

A test should build each of the five strings with an empty search and assert that the filter position holds a bare NULL with no surrounding quotes. With a simple search like a meter number, it should assert the value appears inside exactly one pair of quotes. With an input containing an apostrophe, it should assert the output is a well-formed literal. It should also pin down the exact argument order for ALL and RowFirst, so that later edits to the quoting do not shift the paging and id values.